The output-flag enumeration now uses a new naming scheme, and the central heating coil load flag is split so that direct loads and steam loads are requested separately. This heating-coil translator still refers to the old flag names, so it no longer builds against the enumeration and cannot serve the new flags. Each renamed or split flag needs to request the same EnergyPlus variable and unit conversion that it did before, so central heating coil results stay the same.

Today the translator switches on Outflag and sets dataItem.variable and uom for each central heating coil flag. The thermal, load, hot-water and HSC flags read "Heating Coil Heating Rate" with BTUHR_TO_W. The heat pump flag reads "Heating Coil Electricity Rate" in kW. The electric coil flag reads the heating rate in kW, as the existing comment says. Gas, propane and oil all read "Heating Coil NaturalGas Rate" with BTUHR_TO_W. The enumeration has been reorganised around names such as CentralHtgCoilEnergyUse… and CentralUnitDX…, and probably the old members no longer exist, so every case label here except the thermal and thermal HSC ones has to move to its new name. I could keep the old names as aliases in the enum, but the other translators (cooling, preheat, fans, humidifier, boiler, aux heating) are moving to the new names too, so aliases would only leave two names for one flag.

The mapping itself should not change, only the labels. The single flag for central heating coil load becomes two, direct and steam, and both go in the same case group so each still yields the heating rate in Btu/h. The hot-water flag becomes the HW load flag in that same group. The heat pump electricity case becomes the central unit DX heating electric flag. The gas comment still holds as written, but the electric coil comment says the HSC case reads the electricity rate, while the thermal HSC case here reads the heating rate. Other callers that build OutputFlags lists for air systems probably still need a look to confirm they add the new members. A test should check each new flag against its expected variable and unit. It should check in particular that direct and steam both give the heating rate with BTUHR_TO_W, and that the electric coil flag reads the heating rate in kW and not the electricity rate.